The program reaches its servers through addresses hard-coded all over the code: the update check and download, usage statistics, error reports, redirect links, and the links read from settings. Each one points at a fixed remote host. That makes the program impossible to run against a local or test server. Nor can it be moved to another host without editing many files. We want one place that decides which server the program talks to. It should be settable from the environment and fall back to this machine when unset. Every server call and link should follow it.

Today every server address is a literal. The update routine in this class builds the version-list URL and the package download URL from a fixed updates host. Statistics and error reporting elsewhere use their own fixed hosts for the _master service. The translation redirect and the developer link use other hosts again. The links loaded from the settings file (licence, password reset, support, site, manual, cloud info, e-commerce, download) are taken verbatim. There is no way to change where any of them go short of editing code, which is the whole problem for anyone running a local or staging server.

I want a single read-only property on CPocketSell, IndirizzoServer. It reads the ZENREREX_SERVER environment variable and falls back to a loopback address when the variable is null or empty. It trims any trailing slash, so callers can always append a path that starts with "/" without doubling it. An environment variable suits this better than a new settings key. The settings themselves become paths under this base, so putting the base among them would be circular. An environment variable can also be set per machine or per test run without touching files.

Because the account and store code (FLoginServer, CMyIxrirex, CPaginaStore) also talks to _master, I'll add a helper, ChiamaServer. It builds the _master URL from an action and extra query text. When a data object is given, it serializes it to JSON and POSTs it with the right content type and length. It then parses the reply as a JObject. I leave errors to propagate: a 401 for an unknown account arrives as a WebException, and the callers decide what that means. The request still goes through CreaConnessioneHTTP, so the TLS setting stays in one place.

Everything else then has to move onto the base. That covers the two update URLs here, the stat and stat_error calls, the redirect and developer links, and the Link* values in MMain, which become IndirizzoServer plus the stored path. YouTube goes the same way for consistency. The settings file probably needs its values rewritten as paths. It also needs a look that nothing else still prepends a host. The NT instance has to exist before MMain reads the settings.

A test should pin down the base address: it follows the variable when set, falls back when it is empty or missing, and drops a trailing slash. It should also check that ChiamaServer sends a GET with no data and a JSON POST with data, parses the reply, and surfaces a 401 as an exception.